When a selection collection is cleared, its change event fires before the underlying list has actually been emptied. Handlers that inspect the selection during the event still see the old items. The event should fire only after the clear has finished, so listeners see the empty selection.

Right now OnClear snapshots InnerList into a local previousSelection, calls base.OnClear(), and then raises the selection-changed event right away. In CollectionBase, OnClear runs before the inner list is emptied, so the event goes out while the collection still holds every item. Any handler reading the selection then gets stale contents. The point that runs after the list is empty is OnClearComplete, so the event belongs there. The snapshot still has to be taken in OnClear, while the items exist.

That means the snapshot must survive from one override to the other, so I keep it in a private field. OnClearComplete reads the field, sets it back to null so the old objects are not held, and then raises the event with the saved array. If the clear throws before completing, the field just stays set until the next clear overwrites it, which is harmless. A test should subscribe to the event and check that the collection is empty inside the handler, and that the previous-selection argument still lists the removed items.